Several test classes each carry their own copies of the same small helpers. Each one writes the serial link settings as the Communication dialog would, saves the next Communication dialog, starts BrideTo connected, captures message-box text or looks up a language string. One test even inlines the whole sequence. The copies already differ slightly and are easy to let drift. These helpers should live once in the shared test base, so every test sets up a scanner connection the same way.

Today the base class has only StartConnected(port). It sets Sys_rInterface to 0, Sys_rCommPort to the port and Sys_rDelayRS232 to 2, queues a click on tsmi_SaveExit in the next Communication dialog, and calls Start. Other test classes don't reuse it. They keep private Link, SaveLink, parameterless StartConnected, Note and L, or inline the settings outright. The older-scanner tests, for instance, set the link in Plug but start separately. They also queue a Note between the save and Start. So a single all-in-one starter is not enough.

I'll split StartConnected into two protected pieces. Link(port) is static, because it only touches Settings. SaveLink registers the dialog handler. StartConnected becomes Link, then SaveLink, then Start, so its behaviour stays the same. Note and L also move up into the base. The local copies go away, and callers switch to StartConnected(device.Port) or to Link and SaveLink.

Order matters. Handlers are registered with On before Start, and Note must still follow SaveLink where a test expects both. The existing tests should pass unchanged. That covers the seen sequence "Communication", "MessageBoxForm" and the captured L(223) text.